The editor UI tests keep repeating the same few lines. They open a view, select a grid row, check that the ID textbox shows the expected ID, and read the smart part title by casting to ISmartPartInfoProvider. Some files have their own private Title helper and others spell the cast out inline. These steps should be shared by all test classes so the tests stay short and consistent.

The Shell test helper already has Open(viewName), which opens a view and pumps messages. It also has static SelectRow and CurrentId, which reads the "textBoxID" TextBox. There is no shared way to get a view's title, so one test class keeps a private Title method. Others write the ISmartPartInfoProvider and GetSmartPartInfo(typeof(SmartPartInfo)) cast inline, and many still call Find<TextBox>(view, "textBoxID") directly instead of CurrentId. I'll add an Open overload on Shell that takes a row index and an expected ID. It opens the view, selects that row and asserts CurrentId equals the ID. I'll also add a static Title(Control) on Shell, which needs the SmartParts using.

I'm putting this on Shell rather than in each test class because it already holds the other view helpers. Then I'll rewrite the callers. The private Title and its using go away. The Open/SelectRow/assert sequences collapse into the new overload. Raw textBoxID lookups become CurrentId. StructureEditorsTests' own Open wrapper gains optional row and id parameters and calls the new overload only when an id is given. A mismatched ID should still fail at the Assert.Equal inside the helper, so the tests' behaviour stays the same.